The ribbon layout panels are hard to read because their local variables have meaningless names such as `num`, `num2` and `paddingWidth2`. In the multi-row control group panel's row-balancing step, it is unclear which spacer width belongs to which row. I want these locals renamed to describe what they hold, so the layout math can be reviewed and maintained. Layout behaviour must not change.

In the measure logic of `RibbonMultiRowControlGroupPanel` there are two branches. Each moves a child from an outer row into the middle row. The first takes the child out of `sizes[0]`. It subtracts the child's width plus a spacer from `GetSpacerWidth(children, index, ...)`, then adds the child to `sizes[1]` with a second spacer from `index + 1`. The second branch takes the child out of `sizes[2]` using the `index + 1` spacer and adds it to `sizes[1]` with the `index` spacer. Both call that second value `paddingWidth2`, which hides the fact that it is the padding charged to the middle row. I'm renaming it `middleRowPaddingWidth` and leaving `paddingWidth` alone, since it already reads as the padding taken off the outer row. I'm not merging the two branches or moving the spacer lookups. Their index choices are asymmetric on purpose, and this is a pure naming pass.

The same cleanup applies to the sibling panels: accumulating `num` becomes `offset` in arrange, and `desiredWidth`/`desiredHeight` in measure. In `TaskTabControlPanel` I have to keep the vertical-stack semantics, so `num2` becomes width and `num` becomes height. Existing layout tests should pass without modification. A regression check on row assignment and desired sizes is enough.